Looking up a single appointment type by its id in the API client returns the wrong data or fails, because the request goes to the clinic endpoint instead of the appointment types endpoint. Callers asking for an appointment type should get that appointment type back.

Right now GetAppointmentTypeById builds its request as "/api/clinic/" plus the id, and its doc comment even says it deliberately goes to the clinic route rather than the appointmentTypes route the rest of the class uses. As a result it fetches a clinic record, or nothing, for an appointment type id and then tries to read that response as an AppointmentType. That is probably a copy-paste slip from a clinic endpoint that later got written up in the comment as if it were intended.

The fix is to point the request at "/api/appointmentTypes/" plus the id, which matches the other calls in this class. I also reword the summary so it no longer claims a different route, or it will mislead the next reader. The success check and the way the response is read stay as they are. A test should confirm that the outgoing request path is /api/appointmentTypes/{id} and that a successful body deserializes into the matching AppointmentType.